Printing from the task window has no test coverage, and on Mono the printed text is drawn too large and pushed right and down, partly off the page. I want dependable output for all three print choices: all current tasks, only the selected tasks, and the archive. Each label should sit on one line with its value, in print order. A long description should continue onto the next page with every word printed once, in order. Only the tasks that were chosen should appear, and archived tasks should show their completion date. Tests should lock this in.

Today the task tests cover creating, completing and archiving tasks and check the CSV archive, but nothing prints through frmAufgabenDrucken. The shared helper that answers the print dialog only knows how to click "OK". Printing a task list takes two dialogs: first the print-choice form, where a radio button is set and cmdDrucken is clicked, then the system print dialog. So I'm generalising that helper into one that clicks any button by caption, and the print dialog becomes the "OK" case. The modal-form tracker in Hilfen remembers every form it has already answered. The archive test prints twice in one test, so a form that is hidden and shown again has to count as new. Dropping it from the tracker when it becomes invisible should handle that, if the dialog instance is reused, which I still need to confirm.

The rendering problem is in the text drawing. On a print page libgdiplus draws text in points and ignores the page unit, so text laid out in hundredths of an inch comes out 100/72 too big. That page reports an empty VisibleClipBounds while the page unit is Display. A small drawing routine can scale by 0.72 in exactly that case and otherwise call plain DrawString. The wrapping routine Schreibe_TextMitUmbruch then uses it everywhere it draws. I'm keeping the fix at the draw call and not changing the layout math, so the measuring, the X_Ende/Y_Ende checks and the ZeilenRest carry-over stay as they are and Windows output is unchanged.

For the tests I'm adding a Drucke function. It opens the task window, runs a setup action, then captures the PDF text while answering the choice form with a given radio button and the print dialog. Inside that capture it clicks cmdDrucken on the task window, and afterwards it closes the window with cmdOK. A small word generator produces "wort1 … wortN ENDE.", which makes repetition or loss easy to see.

The first test prints all current tasks. The first one has a two-line description, the second has 900 words, and a third follows. I split the text into trimmed, non-empty lines. The first six must be exactly the created date, the due date, the subject, the "Description:" label and the two description lines. I take the dates from TabelleAufgabenAktiv.Rows(0) so the expected formatting matches. That tests both the order of the fields and that each label shares its line with its value, which the Mono offset would break. "Subject: Danach" must appear and "letzte" must be the last line. The form-feed split must give at least three pieces, which shows a page break. Every "wort…" token plus "ENDE." must equal the generated sequence, which catches the page-break remainder being redrawn or dropped.

The second test selects only row 1 in grdAufgabenAktiv and prints the selection. "Subject: Gewaehlt" must appear and "Erste" must not. This relies on the grid listing tasks in creation order, which the due dates also support. Then in a fresh window I complete row 0 and print the archive. "Completed on:" must carry DatumErledigt from TabelleAufgabenArchiv, "Erste" must be there, and "Gewaehlt" must not.

The word filter uses Or rather than OrElse. That is harmless because both sides are cheap string checks. Other tests that used the old helper name need to switch to the caption-based one. Those are probably the letter tests, which also answer the print dialog with "OK".